In the weapon enhance screen (village job 20), a weapon whose master data names no evolution still looks as if it can evolve. Its evolution target and materials come back as if real entries existed. Such a weapon should show no evolution and no materials, and should appear locked in the base list. A weapon that does name an evolution and a material should keep showing exactly those.

`ComItemInfo.GetEvoWeaponNo` reads `ENH1_WEAPON_NO` from the weapon's master and returns it whenever `ParamCommon.GetWeapon(no)` is non-null. `GetEvoItemId` does the same with the material id and `GetItemFromItemId`. The master uses 0 to mean "none". The lookups probably hand back an entry even for 0, since the test setup itself gets weapon params for arbitrary numbers. So the null check never fires, and a plain weapon reports evolution 0 and material 0 instead of -1. I could try to make the lookups return null for 0, but other callers may rely on that behaviour. The simpler fix is to require the value to be greater than 0 before the lookup in both getters. I'll also update the doc comments to say that 0 maps to -1.

Separately, `ComSortUnitData.UpdateInfo` should take the level again from `m_OwnerWeapon` when that slot still holds the same `WeaponId`. Owned-weapon slots are rewritten when the list reloads, so the cached level can go stale. I still need to check the callers that build the sort list.

The test should pin both sides. First, a weapon with no evolution number or materials yields -1 for the target and for materials 0 and 1. Second, a weapon whose master names evolution 2041 and material 40001 yields exactly those values, plus -1 for the unset second material. Third, a sort entry built from the plain owned weapon reports `GetEvoState()` of 0.